Clean up a few redundant expressions in the person-loading code. The fallback literal "0" is needlessly converted to a string before it is passed to the date parser when birthday or issuedDate has no $date. Behaviour must stay the same, but the code should read cleanly.

When the JSON object has a birthday or issuedDate token, the constructor reads its $date child. If that child is missing, it falls back to "0", and ChangeStringToDate turns that into the Unix epoch, as the comment above says. The fallback is written as "0".ToString(). Calling ToString on a string literal returns the same value, so dropping the call cannot change what ChangeStringToDate receives. It only removes noise that makes a reader wonder whether something special is meant.

I'm applying this in both places, birthday and issueDate, so they stay parallel. The TryGetValue guards and the other field assignments are not touched. The same kind of tidy-up is going into nearby code: Text.ToString() on text boxes, a stray double semicolon, an unused counter, and a ternary that returns true : false. A test should still show that a birthday object with no $date loads as the epoch date, and that a present $date parses as it did before.